The layout control exposes several area properties: content, navigation bar, frame control, description and header. Reading any of them before a control has been placed in its panel throws an exception. The status bar property does not; it returns null when its panel is empty. Code that only wants to check whether an area is populated therefore has to wrap the read in exception handling. All area getters should behave like the status bar getter and return null when their panel holds no control.

Today the getters for the content area, navigation bar area, frame control area, description area and header area all read index 0 of their panel's Controls collection without checking whether the panel has any children. On an empty panel that indexer throws, so reading the property before the setter has run fails. The status bar getter already checks that its collection's Count is greater than 0 before reading and returns null otherwise. The comments in the navigation bar and status bar getters even call this difference out: they say the other getters throw and that the status bar is the exception.

I'll make the five throwing getters match the status bar. In each one I'll guard the index read with a Count check and return null when the panel is empty. I'm using a compact conditional expression rather than copying the status bar's if block, because each getter is a single return and stays readable that way. The "as UserControl" cast stays, so a panel whose first child is not a UserControl still yields null, just as before. Empty and non-UserControl children will now look the same to callers, and that seems acceptable. The setters are not touched. I also need to update the comments in the content, navigation bar and status bar getters so they no longer describe the status bar as the only getter that returns null.

A test should build the control without assigning any area and check that each of the six getters returns null without throwing. It should then assign a UserControl to each area and confirm the getter returns that same instance. Callers that catch the old exception probably still need a look.